Tests that look up the per-user config or data folder get an empty path, because the temporary folders the test setup points them at are never created. Each test run should start from real, empty, per-process folders so tests don't write into the working directory or inherit stale files.

Today the setup blocks outbound traffic through https_proxy. It then points XDG_CONFIG_HOME and XDG_DATA_HOME at "config" and "data" under a temp root named by the process id, but it never creates them. Environment.GetFolderPath returns "" for a folder that doesn't exist. So a test like the remote-policy one, which builds its path from SpecialFolder.ApplicationData, probably ends up with a relative path. Files then land in the current directory, not the isolated root. Creating both folders here, and setting the variables to the FullName that Directory.CreateDirectory returns, fixes every caller at once. The alternative is making each test create its own folder.

A process id can be reused, so a root left by an earlier run could carry old files into this one. I delete the root first if it exists. A test should check that GetFolderPath(ApplicationData) is non-empty and sits under the temp root, and that a file written there is read back.